Two local variables in the ArcMap editor code have names that say nothing about what they hold. One is `twin1`, used when opening or reusing a layer's attribute table window. The other is `brel`, used in the loop that deletes features by OID. Readers have to work out their purpose from context. They should get descriptive names, consistent with the Italian naming already used in the code, and behaviour should not change at all.

In the attribute-table handler, `twin1` holds the result of `tableWin.FindViaLayer` for the node's layer. When it is null, a new `TableWindowClass` gets its Layer and Application set. Otherwise it replaces `tableWin` through a cast to `ITableWindow2`, and the window is shown if it is not visible. The name hides that this is "the window already open for this layer". In the deletion loop, `brel` is each feature fetched with `pFC.GetFeature(oid)` and then deleted. Nothing in that name says "feature to be deleted". I'll rename them to `finestraEsistente` and `featureDaCancellare`, matching the Italian naming already used in this code.

This is a pure rename. Both variables are locals whose scope is entirely within their blocks, so no other references need updating. I'm keeping the declaration-then-assign form of the first variable as it is rather than restructuring it, so the control flow stays identical. A test can't tell the two versions apart. A build plus a quick check suffices: reopening a layer's table should reuse the existing window, and deleting the selected features should still remove them.